The soil layer list on a boring is exposed as `MyLayers`. The "My" prefix adds nothing and reads oddly next to the other fields on `Boring`, such as `X`, `Y`, `Z` and `TotalDepth`. Every caller has to use that awkward name, including the boring normalization loop in the section property queries. The list should be reachable under a plain name, `Layers`, across the project.

Behaviour must not change. Borings should still be padded with default layers, and missing soil types and Ko values should still be filled in exactly as they are now.

Today the section property query walks `clsADC.Borings` from index 1 to `Count - 1` and normalizes each boring's `MyLayers`. An empty list gets two new `SoilLayer` entries. A list with one entry gets one more. In both cases layer 1 gets soil type 1, elevation equal to the boring's `Z`, OCR 1.0, and Ko from `Sleeves(1).KoNormallyConsolidated`. It then loops layers from 1 onward and fixes two things:
- A `SoilTypeIndex` of zero or below is reset to type 1, with OCR and Ko set to match.
- A Ko of zero or below is reset from the sleeve matching the layer's current soil type.

The order matters. The soil type fix runs first, so the Ko lookup never indexes `Sleeves` with a non-positive soil type. I want to keep that ordering exactly.

Nothing here is broken. The need is naming: `MyLayers` is the only "My"-prefixed field on `Boring` in the lines I'm touching, and I want callers to say `Layers`. I'm renaming the field itself. The other option is a `Layers` property wrapping the old field, but that would leave two names for one list and invite mixed usage.

The rename has to reach every user of the field. In `BoringHelpers` that means:
- the constructor that seeds two layers unless `withoutLayers` is set
- `SetNewBoring`
- `MyLayerIndex`
- `ResetBoringLayersToSoilType1`
- `CheckBoringsZeroKoClays`
- the module-level default setup on `project.Borings(1)`

The `MyLayerIndex` function keeps its name. It only reads `MyLayers(layerIndex).SoilTypeIndex`, and renaming it would ripple further than I need. The compiler will flag any remaining early-bound `MyLayers` references, but I still need to check for late-bound or reflection-based access and string-keyed lookups.

The real risk is persistence. If `Boring` is saved through a serializer keyed on field names, renaming a public field could stop old project files from loading their layers. I need to check how borings are written and read before calling this purely cosmetic. If field names are keyed, I'll need a mapping or a version shim.

A test should build a project with three borings, one each with zero, one and several layers. It should include a layer with `SoilTypeIndex` 0 and another with a valid type but Ko 0, and run the normalization. Then it should assert:
- every boring ends with at least two entries
- layer 1 of the padded borings has EL equal to `Z`, OCR 1.0 and Ko from sleeve 1
- the zero-type layer becomes type 1
- the zero-Ko layer takes Ko from its own sleeve's normally consolidated value

Round-tripping a saved project through load should also keep its layers intact.